Variable ranges declared with var x : {lo..hi} are recorded but never enforced. A program such as inc{x = x + 1} can push x past its declared bound, and verification carries on silently. It should stop with an error that names the variable, its value and the range.

Right now this file keeps VariableRanges as its own public readonly dictionary, filled in while the specification is parsed. Nothing downstream consults it. The step that evaluates an AssignmentExpr against a cloned Valuation has no way to reach these ranges, so an out-of-range value just flows into the next ZoneConfiguration. I could pass the dictionary down through the process objects, but RTSDataStore.DataManager is already a static store reachable from the semantic code. So I'll move the dictionary there, next to a CheckRanges method, and turn the field here into a private getter that forwards to RTSDataStore.DataManager.VariableRanges. Existing parser writes keep working unchanged. RTSDataStore.Reset probably needs to clear the ranges between models, which still needs a look.

The check has to skip variables that are missing from env. For arrays it has to look at every element of a RecordValue, and it should ignore anything that is not an IntConstant. After evaluating, the transition code calls CheckRanges. A test should run Up with x : {0..2} and expect the message "Variable x's current value 3 is out of the range {0..2}".